The fault history detail grid treats a stored value of 20000 as "not recorded" and shows "- - -" in those cells. That sentinel is written out as a bare number in several places. It is not tied to the value the rest of the application uses to mark disabled data. If the two ever differ, or the project's disabled marker changes, the history view will show raw numbers where it should show dashes, or dash out real readings. The history grid should recognize unrecorded values the same way the rest of the application recognizes disabled data.

Right now, when the history rows are filled in, each optional field from `Rx_history` is compared against the literal 20000. That covers index 10 (pulse width), indexes 11 to 22 and 23 to 25, and indexes 30 and 31, which land in grid columns 29 and 30 because of the existing offset. If the value differs, it is formatted through `set_stringgrid_data` or `set_stringgrid_data1`. Otherwise the cell gets the "- - -" string. The comment above the first check already says this matches the text shown for a disabled value, so the intent is plain: these are the same concept.

The problem is the repeated magic number. The project already has `variable.data_disable`, which is probably the shared marker for disabled or absent data. The history comparisons should use that so both paths cannot drift apart. I'll replace the literal in all five comparisons with `variable.data_disable`. I'm not adding a new local constant here, because that would just create a second source of truth. I still need to confirm that `variable.data_disable` currently equals 20000 and has a type that compares cleanly with the `Rx_history` element type. If it doesn't, this becomes a behavior change for stored history, not just a cleanup. Whatever writes 20000 into history records may also use the literal, and that needs a look.

Edge cases: the run-time accumulation and the columns before index 10 don't check for the sentinel, and I'm leaving them alone. The column-versus-index offset for 30 and 31 must stay exactly as it is. Only the comparison value changes. The formatting arguments (1 for pulse width and 0 elsewhere) also stay the same.

A test should load a history record where a few of these indexes hold `variable.data_disable` and the rest hold ordinary values. It should then check that exactly those cells show "- - -" and the others show formatted numbers. Index 31 in particular should appear in column 30.